The tollgate chapter list UI does not reliably get its data. In OnInit, TollgateListLogic calls into _tollgate_ctrl before that reference is obtained. It also never listens to the tollgate model's updates for the chapter list, a single chapter, raid info or red flags, so the list stays stale. Its second-run task field starts out null. The list should pick up the tollgate controller when it initializes, react to model updates while it is alive, and stop reacting once it is terminated.

Right now OnInit immediately calls _tollgate_ctrl.GetTollgateChapterInfo(), but nothing in this logic assigns _tollgate_ctrl first. The request either dereferences null or depends on someone else setting it. Nothing also hooks the model's ChapterListUpdateEvent, ChapterUpdateEvent, TollgateRaidInfoUpdateEvent or RedFlagInfoEvent, so the data coming back has no visible path into OnChapterListUpdate, OnChapterUpdate, OnTollgateRaidInfoUpdate and OnGetRedFlagInfo. _second_run_task is declared without an initializer, so any use of it before assignment would hit null.

I'll fetch the controller from PluginMM.tollgate at the top of OnInit. Then I'll subscribe the four handlers before requesting chapter info, so the response can't arrive before anyone is listening. OnTerm has to unsubscribe the same four. Otherwise the model keeps a dead UI alive and calls into it after _ui_room is destroyed, and reopening the list would stack duplicate handlers. I'll also construct _second_run_task up front. The same pattern applies to TollgateRaidPanel and TollgateControl's task fields. A test should open and close the list repeatedly and check that each model event reaches the handler exactly once while the list is open and not at all after OnTerm.